On the foreign-currency calculation screen (menu code "a-devkalk"), opening a calculation and then opening it again by typing it a second time leaves the document tabs in a bad state. After the second open, clicking a tab does not reliably show only that tab's page: a page left over from the removed set can stay visible, or more than one page shows at once. Every tab should show its own page and no other, however many times the same calculation is reopened. A regression test should open calculation 11/132/1 twice and check this for each tab.

When a document is opened, MaskOpstSoTab walks its tab array PomaliNiz and removes every tab whose PodTip is in bAcKodovi, so that it can add them again afterwards. Before each removal it moves the selection off the tab. For the first entry it sets SelectedIndex to 0. For any other entry it sets SelectedTab to PomaliNiz(i - 1), the entry before it in the array. That array entry may itself have been removed on an earlier pass of the same loop. It is then no longer in MojTabCel.TabPages, and assigning it as SelectedTab probably does not land on a real page. The control's selection and the visibility of its pages then fall out of step. This is why the problem needs a second open: the first open has nothing extra to remove, while the second removes several tabs in a row.

The fix is to pick the neighbour from the control's own collection and not from the array. I take the current index of NekoTab in MojTabCel.TabPages and select the index before it. That tab is there by definition, whatever the loop has already removed. The i = 0 branch stays as it is. When NekoTab is the first page still in the control, the computed index is -1. That probably leaves nothing selected for a moment, just before removal. I need to check that the removal and re-adding that follow leave a valid selection in that case. The comment gains a note that the target is the previous tab still present.

For the test I need a way to drive a real screen. I am adding a helper, VoMaska, that logs in through SqlStandIn and opens the screen from the menu by its code. It finds the single MDI child of the wanted type and hands it to the test's action. A timer records the text of the program's own dialogs in Poraki and then answers them by clicking their KopceDA button, or closes them. The helper closes the screen in a Finally block so that a failing assertion does not leave it open.

The test itself uses calculation 11/132/1 from the seed data. That seed gives it an invoice on "m-devusl" and customs lines on "m-cardok", so the removal loop has several tabs to work through. It enters txtSifOE, txtSifDok and txtBrKalk twice, each time from the first tab. It then selects every tab in turn and records which pages are visible. It pins the exact sequence from Devkalk through Domusl, each tab paired only with itself. That catches both stray visible pages and wrong tab order.